When a grid has frozen columns or rows, the column header and row header panels ignore them. As a result, header merges can span the frozen boundary, and headers no longer line up with the frozen cells beneath them. The header panels should respect the grid's frozen columns and rows the way the cells panel already does.

Right now the FrozenColumns and FrozenRows properties on the panel return Grid.ActualFrozenColumns and Grid.ActualFrozenRows only when CellType is GridCellType.Cell. Every other panel, including the headers, reports 0. The comment states the intent: merges in the header panels are never split at a frozen boundary. But the column header runs horizontally alongside the cells, so it shares the frozen columns. The row header runs vertically alongside them, so it shares the frozen rows. Reporting 0 for these lets a header merge cross a boundary that the cells below or beside it respect.

The fix is narrow. ColumnHeader should report frozen columns, and RowHeader should report frozen rows. The reverse axes stay at 0, because the column header has no frozen rows in this sense. I could return the frozen values for every header type, but the top-left and row-header-column cases don't scroll along the other axis, so that would be wrong. I'll also update both comments.

A test should freeze some columns and check that a column-header merge spanning the boundary gets split there. It should do the same for frozen rows with a row-header merge. It should also confirm that the cells panel behaves as before. Other callers that assume the header panels always report 0 still need a look.